The event providers for OLE object events and worksheet events release their connection point at teardown, but every event sink they registered stays advised on the COM side. The sinks and the objects they reference stay alive and callbacks can keep arriving after disposal. Teardown should fully disconnect all registered sinks.

Today the cleanup method in the OLEObjectEvents provider and in the _WorksheetEvents provider only checks m_ConnectionPoint for null, calls Marshal.ReleaseComObject on it, and then nulls m_ConnectionPoint and m_ConnectionPointContainer. The helpers kept in m_aEventSinkHelpers each hold a cookie, m_dwCookie, from an earlier Advise. Nothing calls Unadvise with them, so the server still holds references to our sink objects. Releasing our RCW does not remove those advises. The fix is to go through m_aEventSinkHelpers and call Unadvise with each cookie before the release, while the connection point is still usable. After that I clear the list reference with the other fields.

The loop sits inside the m_ConnectionPoint null check. It assumes m_aEventSinkHelpers is non-null whenever the connection point exists, and that probably holds if both are set up together. I still need to confirm that in the initialization code. The entries are stored untyped, so each one is cast to the matching sink helper type. Both providers need the same treatment. A test should dispose a provider that has several handlers attached and check that each cookie is unadvised exactly once and no events fire afterward.